Painting an adornment through the entry point that builds its own AdornmentInfo from an external colour fails. It has no host, so the fallback to the frame's master display colour dereferences a null host. That path should paint using the external colour as the background, and it should not crash when there is no host.

The background-fill routine takes ai.clrBack. When that is empty, it asks ai.host.FrameAmbient, cast to IAmbientDisplay, for ElementColor.DisplayMaster. Around line 377 another path creates a default AdornmentInfo and sets only clrExternal. That leaves clrBack empty and host null, so the fallback dereferences a null host. The fix has two parts. That path seeds clrBack from clrExternal, which is the colour the caller clearly means as the surrounding background. The fallback also runs only when ai.host is non-null.

Guarding alone would avoid the crash but would leave clrBack empty, so the fill would use an empty colour. Seeding alone fixes this caller, but any other caller with no host and no colour would still hit the null dereference. So I want both. A remaining edge case is an empty clrExternal with no host. That now produces an empty background instead of an exception. What the fill does with an empty colour still needs a look. Tests should check that painting with no host doesn't throw and that the background matches clrExternal.